Several UI scripts use local variables with meaningless or misleading names. Examples are `var` in LoginBonusView's window-resizing code and `a` for a half-screen offset. This makes the layout and drag logic hard to read. Give these locals descriptive names without changing any behaviour.

In LoginBonusView the window height is clamped between MinWindowHeight and MaxWindowHeight, and MinWindowHeight is then subtracted. The result is added to every UISprite under backgroundWindow, and half of it raises the parent of the first UILabel. That value is stored in a local called `var`. This compiles, because `var` is only a contextual keyword. It still reads like a type declaration and says nothing about the value. I'll rename it `extraHeight`, since it is the growth above the minimum height, and update its two uses. The clamp, the loop over GetComponentsInChildren(true), the 0.5f factor and the cellHeight assignment all stay exactly as they are.

The same cleanup applies elsewhere. MatchInfoBase's `a` becomes halfScreenWidth. In PlayOffScene, `leftForward`, `forLeft` and `forRight` become viewWidth and offscreen positions. In MemberListItem, `resetPos` is really the drag's totalDelta. These are pure renames, so no tests should change. A layout check on LoginBonusView at a height of 450 should still show +50 on the sprites and +25 on the label group.